The precomputation code that builds the seed point, the 448-entry block cache and the comb and window tables calls a set of CurveMath helpers whose names, such as _xmD, _9Uc, _Eje, _vbD, _zWC and _gyd, say nothing about what they do. The comments around the calls have to explain each step, and anyone checking the table construction must look up every helper to follow it. I want these helpers to have descriptive names at every call site, with signing results and table contents exactly the same as now, so the code can be reviewed and maintained.

This part of the code does all its curve work through CurveMath helpers with unclear names. The seed setup resets seedPair to the neutral point, or calls SetSpecialPointChecked for the second starting point. It then passes seedPair through _77C to fill seedBlock and through _xbC to fill seedGroup, and only after that sets seedInitialized. The block cache copies seedBlock with _xmD, then fills 448 entries, each one the previous entry after one more _9Uc. The comb builder copies seedGroup into runner with _RTF. It steps runner with _gyd, turns points into TrioWithBlock with _Eje, and combines them with _vbD or _zWC depending on the Gray-code bit. The small window table repeats the same pattern over 1 << bits entries, storing results through _J9g and CopyElement.

These names make every step hard to check. The usage shows what each helper does. _9Uc is applied repeatedly to build successive entries, so it doubles a BlockFive, and _xmD copies one. _gyd does the same doubling for the group type, and _RTF copies it. _Eje takes a group point and produces a TrioWithBlock with a Trio and a Pivot, so it converts to projective Niels form. _vbD and _zWC are the add and subtract that the Gray-code branch chooses between. _J9g copies a Trio. _77C builds a BlockFive from the affine pair, and _xbC maps that block into the group. I plan to name them DoubleBlockFive, CopyBlockFive, DoubleGroup, CopyGroup, ToProjectiveNiels, AddProjectiveNiels, SubtractProjectiveNiels, CopyTrio, BlockFiveFromAffine and MapToTwist. That matches the style of the existing CopyElement.

I could add descriptive wrappers and leave the old names in place. That would keep two names for each operation and add a layer of calls in hot loops, so renaming the definitions themselves is cleaner. More comments alone would not help either: the comments here already describe intent, and the calls still cannot be read on their own. Where a comment names a helper, as the block cache comment does with _9Uc, I update it to the new name so the two do not drift apart.

This is a rename only. Argument order, the ref modifiers and the order of calls all stay as they are. In particular, the seed setup must still set seedInitialized last, and the loop's early break on the final column and row must stay where it is. One thing to watch is collisions: CurveMath already has a CopyElement, and the new names must not clash with existing overloads in a way that changes which method is bound when the argument types are close. I also need to search the project for any use of these names as strings, for example through reflection, although that is probably absent.

The definitions in CurveMath have to be renamed in the same change. So do the other callers there: the scalar multiplication loops that use _7d and _9ic, the window selection helpers that use _pqf, _m5e and _MG, and the fixed-window multiply that uses _pFC. Those get matching names such as AddBlockFive, SetBlockFiveNeutral, GroupFromProjectiveNiels, CopyTrioWithBlock, SetProjectiveNielsNeutral and SetAffineNielsNeutral. A full build will catch any call site I miss.

For testing, the key point is that behaviour does not change. I would compare the generated tables and caches before and after the rename: every entry of BlockCache, where the code states there are 448 entries, plus the comb table with its pivots and the window table with its pivots. Signatures over fixed inputs should also come out identical. Any existing known-answer tests for signing and verification should keep passing without being touched.